Across the UI event handlers, calls into the SAP UI API are cluttered with explicit casts that do nothing. Examples are casting a matrix column to Column before reaching its cells, or a bean to UIUDOBean before loading a form. I want those casts gone so the handlers read cleanly, with behaviour staying exactly the same.

In the manufacturing order attachment handler, both simulated clicks go through an explicit cast. The double click that opens the browse dialog and the regular click used for display each wrap matrix.Columns.Item(5) in a cast to Column before reaching Cells.Item(...).Click. Columns.Item probably already returns Column, since other handlers chain members straight off the same call. So the cast adds noise and no type information. The fix is to drop the wrapper and call Cells directly, which changes only the syntax. The row index stays the same: UDO.Attachments.Count for the browse dialog and row for display. The isDisplayAttachment flag stays set before the regular click.

The same cleanup applies elsewhere. Item and Cell casts, the UIUDOBean casts before LoadFromForm, the one before LoadToForm in the time recording handler, and the boxing of the loop index into an object for Columns.Item all go. The one check is that each bare call still compiles and binds to the same member. The same behaviour afterwards proves it; no new test is needed.